The catch filters that pick out particular target-manager COM failures compare the HRESULT against bare hex literals like 0x8004030D and 0x80040299. Nobody can tell which error is meant without looking it up, and a mistyped digit would go unnoticed. Each filter should name the error it handles.

When applications are gathered, the loop calls GetApplicationInfo2 through IDebugging20 for each appId. One COMException with HResult 0x8004030D means the application no longer exists, and the loop skips it. Another, 0x80040299, means the application cannot be accessed. Each is matched by casting an unchecked hex literal to int, and only the comments next to them say what they mean. The console-input retry elsewhere does the same with 0x80040286. I want every filter to compare against the matching member of the eErrorCode enumeration, cast to int: TMAPI_ERROR_INVALID_APPLICATION_ID, TMAPI_ERROR_SYSTEM_SOFTWARE_GUI_DOES_NOT_EXIST and TMAPI_ERROR_BUFFER_FULL. The exit codes in the entry point get the same naming work through ExitCode.

I use the existing enumeration rather than new local constants so the names stay the same as the API's. The risk is in the values. Each enum member must equal the old literal exactly, or the catch stops matching and the exception escapes. The underlying type matters too: if the enum is unsigned, the cast to int must still compile. I still need to check both. A test should feed a COMException carrying each HRESULT into the loop and confirm it still takes the skip path or the inaccessible path.